The host shell's "click" and "type" commands, and the test helpers built on the same lookup, cannot reach some objects the GvG entry flow needs. The buttons and input field inside an instantiated prefab, which game code never looks up by name, are not found. Scroll-list rows that share one name, such as the busyo or daimyo slots, cannot be told apart. Either way the shell answers "no object". I want both kinds of object to be addressable by path, so the first-entry flow (pick a busyo, pick a daimyo, type a name, start, confirm) can be scripted and tested end to end.

Today Locate tries GameObject.Find on the whole path. If that fails, it scans Engine.AllSceneObjects for an object whose name matches the last path segment and whose ancestors match the earlier segments. Two things defeat this. The first is a prefab placed as a placeholder: its own children, like the board's Busyo, Daimyo, Start and InputField, are apparently only materialised when someone asks the placeholder for them, and nothing in the game asks. The second is a list such as ScrollView/Content holding many children with the same name: a name-only lookup can only ever hit one of them.

For repeated names I'll accept "Name[i]", meaning the i-th child with that name, counted from 0. Any path containing "[" goes to a separate walk. The walk starts at the root transforms from AllSceneObjects, then at each segment filters the current level by name, skips i of them, and moves on to that child's children. A missing segment or an index past the end gives null. A malformed bracket will throw from int.Parse, which I'm fine with for a test and shell tool. Which row is "[1]" depends on sibling order, so the test should pin that it hits the second slot and selects the expected busyo.

For prefab internals I'll add an opt-in grow flag. I don't want to change every lookup, because plain finds (GameHost.Find, show) should report what exists rather than create objects. With grow set, after GameObject.Find fails, I try shorter and shorter prefixes, from all but the last segment down to the first, using a plain Locate. The first one found decides. If it is a placeholder, I ask its transform for the rest of the path, which is what makes it grow. If it isn't a placeholder, I return null right there. That means the later inactive-object scan never runs for those paths, which deserves a look.

Only the shell's click and type pass grow, and the test helpers GameHost.Click and GameHost.Type do the same. The entry tests should check three things: the FirstGvGBoard(Clone) buttons respond to GvGStart.OnClick; indexed slots pick the intended busyo and daimyo (GvGBusyoId 14); and a wrong path still produces "no object" instead of an exception.